Estimating a tile layer that has no cached acquisition parameters fails, because the estimate code dereferences a null parameter set. The estimate should still be produced for such layers, using empty parameters so the usual defaults apply and nothing is stored in the cache.

The estimate reads its parameters with tileLayerDataCache.GetParameters(layer) rather than GetOrCreateParameters. For a layer with no cached entry this returns null, and the dereferences that follow throw. The nearby comment already admits this failure. The code after it already has fallbacks: the beam type comes from xtMicroscopeManager when it exists and Electron otherwise, and the dwell comes from xtMicroscopeManager, or 1 µs without it, unless the parameters carry one. So an empty parameter object is enough to reach those fallbacks.

I could switch to GetOrCreateParameters. But that would put an entry in the cache just because someone asked for an estimate, which is a side effect this read path shouldn't have. Instead I'll fall back to a fresh XtAcquisitionParameters with ?? and store nothing. The same empty-parameters pattern is going into the preview code paths that fail the same way. A test should estimate a layer with no cached parameters and check that it gets the default-based result without throwing. It should also check that the cache still has no entry for that layer afterwards.